The "Cooling Constant Indoor Air" entry in the parameter set names a hex input type that the enhanced text box's list of input kinds does not offer. It should use the hex kind the box recognizes, so it validates and converts as an unsigned whole field.

The entry for "Cooling Constant Indoor Air" is built with enInputDataType.HexZahl. It is the only entry in the set that does this; every other entry uses DezimalZahl. The text box's enum is gaining the kinds that the parameter sets use, including Hexadecimal and DezimalZahl, but not HexZahl. So this reference probably no longer resolves. I am switching the entry to Hexadecimal and updating the comment above it to match. Adding a HexZahl alias would leave two names for one kind, so I am not doing that. Nothing else about the entry changes: default 1200, minimum 100, maximum 20000, Bit16.

The other side has to line up too. The conversion Select Case blocks elsewhere now send Hexadecimal down the unsigned path, and the box allows hex display for it and checks it like UINTEGER. A test should build this set and confirm that the entry's input type is Hexadecimal. It should also round-trip 1200 through the unsigned 16-bit conversion without error.